When the main install directory is changed away from a nested folder such as $INSTDIR\bin\x, the cleanup of the destination list can drop the parent folder $INSTDIR\bin even though a file still installs into its sibling $INSTDIR\bin\y. The parent should stay while another subfolder still needs it.

When the main directory changes, the cleanup code decides whether each old destination entry is still needed. If an entry is not needed, it trims keepData back to its last backslash and sets checkParent, so the parent folder gets the same check. The trouble is that keepDataSlash, the prefix used to look for entries under the folder, is not rebuilt from the trimmed keepData. So the parent check still matches against "$INSTDIR\bin\x\" rather than "$INSTDIR\bin\". A file in $INSTDIR\bin\y therefore never counts as a user of $INSTDIR\bin, and that entry is probably dropped wrongly. The smallest fix is to rebuild keepDataSlash at the same point keepData is shortened, so both always name the same folder.

A test should build exactly this case. It adds $INSTDIR\bin as a destination and puts a file in $INSTDIR\bin\y. It sets the main directory combo to $INSTDIR\bin\x and then to a $PROGRAMFILES path. It then asserts that $INSTDIR\bin\x is gone from the full destination list and $INSTDIR\bin is still there.